When no separator is given, the CSV list parsing uses commas, but the lists our settings and command-line switches hold are separated by semicolons. Such values come back as one unsplit item. The default separator should be the semicolon so these lists parse as written.

Today ToListFromCsv, called without a separator, splits on commas. It trims the pieces, skips empty entries and converts each item to the target type. The lists we actually keep are written with semicolons: the bootstrapper's FilesNotBackupedRegexCsv reads "\.log;\.zip", and the report viewer's /sqlpar switch should read "@a=1=2;@b=x". A comma default also clashes with values that can contain commas themselves, such as regexes. So I'm changing the default separator to ";" rather than passing ";" at every call site, which would leave the wrong default in place for the next caller.

The tests should show that "1; 2;;3" still gives 1, 2, 3, so trimming and skipping empty entries keep working. A bad item like "1;x" should still throw FormatException. Null and empty input should still give an empty list, and an explicit "|" separator should still win. Every caller that relies on the default needs checking, and any settings or switch values still written with commas must move to semicolons.